When a car is put on the garage stand, the chassis tuning sliders are not tied to it. Tuning therefore does not act on the car the player is looking at. The sliders should always tune whichever car currently stands on the stand, including after switching cars.

Today CarStandProperty spawns the chosen car and then tells carSelectionMenu about it through onCarChanged. It also calls initCarVisual on the car's CarLookManager, so the selection screen and the visuals follow the new car. Nothing tells the chassis tuning side which RCC_CarControllerV3 is active. The sliders are left bound to nothing, or to a car that is gone. The stand already holds rccCarControllerV3 at the point where it swaps cars, so the clean fix is a serialized CarCustomizationManager reference on the stand. At the end of the car-change path I call its initCar with that controller.

I want the stand to push the car, not have the customization manager poll or search for the tagged car. That keeps it in step with the other notifications in that block. The field may be unassigned in scenes that have no chassis screen, so I guard the call with a null check. The garage builder assigns "carCustomizationManager" by name, so the field name has to match. A test should swap cars on the stand and check that the manager receives the new car's controller each time, not a stale one.